The wizard control's next-page and previous-page lookups use a misspelled local variable, `currenIndexValue`, and a close-button click handler elsewhere has a vague name. Both should read clearly, so the navigation logic is easier to follow and search, with no change in behavior.

In the two wizard lookups, the page's position comes from `Items.IndexOf(page)` and is stored in `currenIndexValue`. The next-page lookup returns null when that index is at or past `Items.Count - 1`, and otherwise casts the following item to `WizardPage`. The previous-page lookup computes `prevIndexValue` as one less, returns null if it is negative, and otherwise returns the item at index minus one. The logic is fine. The problem is the typo, which makes the code harder to read and grep. I am renaming the variable to `currentIndexValue` everywhere it is used and leaving every comparison and bound exactly as it is.

I am tempted to also have the previous-page lookup return `Items[prevIndexValue]` rather than repeating the subtraction. I will hold that back to keep this a pure rename. The same goes for an item missing from `Items`: `IndexOf` returns -1, which the next lookup turns into the first item and the previous lookup turns into null. I will not touch that either. In another control, I am renaming the close-button handler from `OnClick` to `OnCloseClick`, both in the template wiring and at its definition, so it no longer reads like the general click path. Existing navigation tests should pass unchanged.